The shaft and collision tests hard-code the wall positions as x == -7 and x == 7. They also hard-code the despawn distance as Y - 10. These numbers duplicate the game's layout settings, so any change to the shaft width or the despawn border breaks the tests even when behaviour is correct. The tests should check against the game's own configured bounds.

ShaftTests currently checks that wall tiles exist at x == -7 and x == 7 for each row from -9 to 9. After scrolling it checks that the highest generated tile on each wall reaches Y + 9, and that no generated object sits below Y - 10. CollisionTests has the same literals: it uses -7 and 7 for the wall columns and -5 and -4 as offsets from the left wall when finding a plain wall row. All of these mirror values that GameController probably owns. I want the tests to read GameController.minX, GameController.maxX and GameController.despawnBorder, so the layout has one source of truth. In CollisionTests, -5 and -4 become minX + 2 and minX + 3, which keeps their meaning relative to the wall. The despawn check becomes p.y >= Y + despawnBorder, so despawnBorder is probably negative, around -10. I still need to confirm those members exist, are public, and have matching values.

I leave the 9-row spans, the Y + 9 generation bound, the -2.23 offset and the explicit y coordinates as they are. They describe generation behaviour, not wall placement. The exact float equality on x stays as well, because tiles are placed at exactly those constants.